When I delete the newest blocked message in a thread and then the new newest one, going back to the blocked threads list leaves the thread's row wrong. It should show the message that is now the thread's newest, just as it does after a single deletion.

When the deleted message sits at index 0, the code sets BlockedThreadsViewModel.DeletedMessage to it every time. It then publishes the next message as ReplacedMessage if any remain. After one deletion this is correct. After a second deletion at index 0, DeletedMessage becomes the second deleted message. The thread's row still shows the first one, because the list has not been refreshed since we left it. So the row that DeletedMessage is meant to identify is probably no longer found, and the replacement never reaches it. The fix is to set DeletedMessage only while ReplacedMessage is null, meaning no replacement is pending since the last return. That keeps DeletedMessage as the message the row actually shows, while ReplacedMessage moves on to the newest survivor.

This depends on ReplacedMessage being cleared when the threads list consumes it on return. I still need to check that. If a stale value lingered, DeletedMessage would never update on a later visit. The test should open a thread with three messages, delete the two newest in a row, go back, and assert that the row shows the oldest message.